The config loading and encryption code has local names that mislead readers. The app setting is read into a variable called `temp`, and the encrypted login ID goes into a variable called `loginCd`. The section comments for network settings are misspelled "NetwprkInfo" in both the encrypt and decrypt paths. These names should say what the values are, with no change in behavior, so the code is easier to maintain.

Today the constructor reads `ConfigurationManager.AppSettings["dataFolderPath"]` into `temp` and hands it to `Path.Combine(Application.StartupPath, temp)`. The name hides that this is the configured folder path, so I'll call it `dataFolderPath`, after its settings key. In the encrypt routine, the encrypted login ID lands in `loginCd`. The decrypt routine already uses `loginId` for the matching value, so using the same name here makes the two routines read alike. The "NetwprkInfo" comment in both routines is a typo for `NetworkInfo`, the property it labels. This is part of a broader pass across the project that replaces vague names like `sut`, `rem` and `objectArray`.

All of this is renaming, so behavior should stay exactly the same. A missing setting still passes null to `Path.Combine`, and that still throws as the existing comment describes. An absolute setting still replaces StartupPath. I should make sure the new `dataFolderPath` local doesn't clash with or shadow a field or other local in that scope, and that `loginId` doesn't collide within the `if` block. Nothing else depends on these locals. Existing round-trip tests for encrypt and decrypt should still pass. A test that a missing `dataFolderPath` setting still makes the Instance getter throw would pin down that behavior.